The Oracle-to-Snowflake code no longer builds against the current shared library. It still refers to a quote kind called QuoteType.Tick and to several extension-style calls that no longer resolve. The generated JavaScript must still emit transformed subqueries as backtick template literals, so the build has to be fixed without changing what it outputs.

Here the subquery is transformed with TransformNodeToSnow, pretty-printed, trimmed and wrapped in Js.Literal with QuoteType.Tick. That member no longer matches the quote-type enum, which now names its members in full (BackTick, SingleQuote). Related sites move in the same way. Extension-style calls such as node.PrettyPrint and GenerateEmptyStatWithEwi become static helper calls. The isCallStatement argument becomes semicolon, and WriteDirection.Ora becomes NameFormat.Original.

In this file I only need to swap Tick for BackTick. The value stays the same, so the output stays a backtick template. I keep the literal a backtick rather than single-quoted or SQL-string-based, because pretty-printed queries are multi-line and can contain quotes. I still need to check every other Tick and Single usage across the project. A test should pin down that a subquery comes out as a trimmed backtick literal, and that bindings stays an array literal even when embeddedContext is null.